Two behaviours are missing today. Confirming the exit popup does not actually quit the game. Holding both thumbs at once is not possible either, because only a single pressed button is tracked. Wanted: confirming exit really quits. Holding a second thumb while steering with the first should make every bullet leave turned. The tests should cover both.

Right now the host loop keeps reading commands until stdin ends or it sees a literal "quit" line, so nothing in the game can end it. Input tracks the held state with only one boolean, `Input.button`. "down" sets it and "up" clears it. A second press at another spot is lost, and releasing either finger ends both. I want an `Engine.quit` flag that the exit popup's confirm button sets. The host loop should check it before reading the next line. For input, I'll keep a collection of finger positions: "down" adds `Input.mousePosition` and "up" removes that same position. Keeping just a press count would also allow two presses, but it loses where each finger is. The game needs to know which thumb is steering and which is held.

In the tests, pressing escape then clicking at 2.5,-5 should report "quit" and set `Engine.quit`. I need to check that the later steps don't rely on the quit flag staying off. In the AI test, while the steering finger stays down, I add a second press at 3,-6.5 and wait 0.5. At least three new "bullet" objects should appear, and every one should sit more than 0.5 from x=0, showing it left turned.